The language module's TextSuffixes enum is moving to prefixed member names, so callers of LGS must say tsColon and tsNone rather than Colon and None. The sales invoice header form still passes the old Colon member for its caption labels (customer, number, date, invoice address, reference fields and so on), so it will no longer build once the enum changes. Please bring this form in line so it compiles and its labels keep showing the same translated text with a trailing colon as they do today.

In the form's caption setup, each label except lblOurContactTel gets its text from LGS with a literal key, an English default, and modLanguage.TextSuffixes.Colon, which has LGS append the colon. That way the language tables hold only the bare word. Customer, Number, Date, Invoice Address, Additional Heading, For the Attention of, Customer Reference, Our Contact, Our Reference and Despatch Date all use this call. lblOurContactTel passes no suffix at all and shows "Our Contact Tel." as given.

The enum members are being renamed with a ts prefix, and the other sales invoice forms and ucExpenseAccruals are moving to TextSuffixes.tsColon and tsNone at the same time. Any reference to the bare Colon name here would stop compiling. The fix in this form is to swap each Colon for tsColon and leave the keys, defaults and label targets exactly as they are, so users see no difference at runtime. I will keep the fully qualified modLanguage.TextSuffixes form this file already uses rather than shortening it to TextSuffixes as the other forms do. Mixing styles in one change adds noise for no gain. I considered adding old-name aliases to the enum so callers could stay as they are. I am not doing that, because it would keep two names for one value and undo the point of the rename.

lblOurContactTel has no suffix argument, so it needs no change. Its default already ends in a period rather than a colon. The button captions below the labels pass no suffix either, so they also need no change.

The project probably has other forms still using Colon or None. Those need a search across the solution, because the compiler will flag each one. A check for this change should confirm the project builds and that each relabelled caption still shows its text followed by a colon, in English and in a translated language.